When a player enters one of the fixed exchange codes, the handler runs that code's action but then keeps going and also treats the same text as an encoded code. Separately, a reward amount that is not a valid integer makes the handler throw partway through. Matched fixed codes should end handling, and bad amounts should skip the reward without crashing.

Right now the method switches on InputFieldObj.text and runs the action for any matching case, but nothing stops it after the switch. Control always falls through to ComFunc.StringDecoding(str) and the rest of the generic path, so a fixed code gets processed a second time. Returning from inside each case would mean touching every branch and is easy to get wrong later. I prefer to track a single matched flag: it starts true, a new default case sets it false, and the method returns right after the switch when it is still true. Unmatched text then continues into decoding as it does today.

Further down, each reward branch calls int.Parse(num) after a Contains check on tempString. If num is not numeric, that throws and skips the rest of the branches. I'll add int.TryParse(num, out _) to those conditions so a malformed amount just skips that reward and its message. The other ExchangeCode partials have the same unguarded int.Parse calls and need the same guards. A test should check that a fixed code does not reach decoding, and that a non-numeric num throws nothing and grants nothing.